When I edit a value in the example form's property grid, the 3D viewer does not redraw, so the change does not appear until something else triggers a render. Property edits should show in the viewport right away, the same way gizmo actions and scene changes already do. Without that, the grid cannot be used for live tweaking.

Right now m_Grid is declared ReadOnly, not WithEvents, so no Handles clause in the form can name its events. Redraw is the single place that calls m_Viewer.Render and then m_Grid.Refresh. Today it runs only on m_Gizmo.onAction and m_Viewer.SceneChanged, and a value committed through the PropertyGrid goes straight into the selected object without reaching it. The fix is to declare m_Grid WithEvents and add m_Grid.PropertyValueChanged to the Handles clause of Redraw. I could write a separate handler, but that would only copy the same render-and-refresh work.

Redraw ends by refreshing the grid while its PropertyValueChanged is being handled. I expect that is harmless, because Refresh repaints the grid and does not commit a value again, so it should not loop back into the event. I still want to check this. The event's parameters can be dropped under VB's relaxed delegate rules, so Redraw keeps its empty signature. A manual test should change a property such as a position and confirm the viewport updates as soon as the edit is committed.